The comment above the legacy-key copy in the organization listing loop does not say which context it describes, or that per-user keys stay in the legacy store. Readers could wrongly expect everything to end up in the vault. The comment should state both facts. Behaviour stays the same.

When the service lists organizations, it loads each configuration, or a default if none exists. If the configuration's SecretReference is set, the key is not in the vault, and _legacySecrets reports that it exists, the service resolves it from the legacy store and copies it into the vault under the same reference. The legacy copy stays where it is. The comment explains that copy, but it omits two things. It does not say the copy belongs to Anvil administration, and it does not say that per-user keys are still kept in the legacy store. Without the second point, a reader could take the copy as a migration that will eventually empty the legacy store. Changes elsewhere in the administration view model and request records make that context worth stating plainly.

I am fixing only the comment, because the copy logic already does what the wording describes. The Exists and _legacySecrets.Exists checks, the ResolveAsync call and the unchanged legacy entry are all kept as they are. Nothing in the code needs to change, so no new test is required. An existing or new test could still confirm two things: a legacy-only reference ends up readable from the vault under the same reference, and the legacy entry is still present afterwards.